The serial diagnostic read and write methods set their error codes with bare negative numbers such as -9109999, -9109998, -9109997, -9109996, -9109995 and -9109993. Nothing explains what each one means except the nearby message text, and the same numbers are repeated by hand in several places. I want these codes to come from one named, shared definition of device-management error codes, so readers and callers can tell what a failure means. The numeric values callers receive must stay exactly the same.

Today each failure path in the send and read routines assigns a literal integer to errCode and then writes a message. The write path uses -9109999 when writeTransportHandle is null or invalid. Both read routines use -9109998 when readTransportHandle is null or invalid. They use -9109997 when totalBytesRead is zero after a timeout. They use -9109995 when fewer bytes arrive than expected. The stop-byte read adds -9109996 for a missing stop flag and -9109993 for the catch-all "Unknown error". The number and the message carry the meaning only by being next to each other. The duplicated literals, -9109998 twice and -9109997 and -9109995 in both read routines, can drift apart if someone edits one copy.

I want each of these to refer to a member of a PnPErrorCode enumeration, cast to int, because errCode is an int out-style value. I name the members after the conditions: NoInterfaceFoundToSendDataTo, NoInterfaceFoundToReadDataFrom, NoDataRead, StopFlagNotFoundInResponseData, TimeoutReachedBeforeExpectedTotalBytesWereRead and UnknownReadDataError. I could put private constants in this class instead, but an enum gives callers one typed vocabulary to compare against. I keep the out parameter as int so no method signature changes and no caller has to be touched. I leave the message strings and logging calls as they are.

The main risk is the numeric values. Callers, or anything that persists or displays these codes, may compare against the raw numbers. So each enum member must have exactly the value of the literal it replaces. -9109994 is not used at any of these sites, so I should not assume the enum's values run in an unbroken sequence. I need to check how PnPErrorCode is defined. If its members rely on implicit numbering, the values will be wrong, so every member needs an explicit value. It also has to be reachable from the PnPDeviceManagement namespace.

Branch order stays untouched. In the stop-byte routine, zero bytes read still takes priority over a missing stop flag. A missing stop flag still takes priority over a short read, and anything else falls to the unknown code. In the other read routine, the short-read case still requires totalExpectBytesToRead to be greater than -1. Any other code in the project that still uses these literals would ideally switch to the enum too, but I need to look for such uses rather than assume them.

A test should pin down the numbers. It should assert that each PnPErrorCode member casts to the exact integer the old code produced, so a later reordering of the enum fails loudly. Where a transport handle can be supplied as null, tests for the write and read methods should check that errCode equals the integer of the matching member and that the method returns false.